Several local variable names in the views and view models describe the wrong thing. In the page's upload-status button handler and its post-sign-in retry path, a plain `Sub` record is held in a variable called `svm`, which reads like a `SubViewModel`. The update-required prompt calls the `AppInfoService` `surveyService`. Other places use `svm0` for groups, `svm0` for list items, and `temp` for loaded subs. Each name should match what it holds, so the code reads correctly and nobody mixes up records, view models and services. Behaviour must not change.

In the view's button handler, `subs.GetItemAsync` returns a `Sub` from the `IDataStore<Sub>`, yet the variable is called `svm`. The same name then appears in the `UploadStatus` switch, in the `DeleteSub` call, in the retry alert text and in the assignment to `this.uploadSub`. The authentication callback copies `this.uploadSub` into another `svm` before clearing the field and calling `UploadSub`. In the view models, `UploadSub(Sub)` searches `SubList` and finds a real view model, so `svm` is accurate for that result. The lambda parameter there, however, is `svm0`. In the group lookups, `svm0` stands for a group, not a sub view model. So the `svm` prefix is used loosely, and a reader could easily think the page passes a view model where a `Sub` is expected.

I will rename the page locals to `sub`, the lambda parameters to `item` or `group` depending on what they range over, the loaded collections from `temp` to `subs`, and `surveyService` to `appInfoService`. I am keeping `svm` wherever it really holds a `SubViewModel`, such as the result in `UploadSub(Sub)` and the inner lookup in `FindSubViewModel`. Renaming those as well would just move the confusion elsewhere. I am not touching types or method signatures, because the goal is readability, not an API change.

Every rename stays inside its method, so nothing outside these methods needs updating. The only edge case is accidental shadowing. In `FindSubViewModel`, the parameter is already called `sub`, and the new lambda parameter `group` must not collide with it, which it doesn't. No behavioural test is needed. The project compiling, plus any existing tests for delete, retry upload and group lookup still passing, is enough to confirm nothing moved.